The harness's player can open a cleared stage's prepare window but cannot sweep it. The prepare window has no working buttons for a sweep of one run or of three runs, and the sweep's result window is never set up. So the quick clear of a stage cannot be played or tested: its ticket use, its boosts, its per-run rows of EXP, gold and merit, and its refusal when too few tickets remain. A player should be able to sweep from the prepare window, see one row per run and the totals, and have tickets and boosts counted down.

Today the stage scene gets only the setup for choosing a chapter and opening a stage's prepare window, which is probably done by StageScene. TM_StagePrepareCtrl needs its m_vSuppressionButtons to exist before a sweep can start. Each TM_SuppressionCtrl needs its m_lUseTicketQuantity, a sprite and a collider, and its touch has to reach StartSuppression. The m_vSuppressResult window then needs its m_vPrepareWindow, its grade labels and their places, and a row prefab for each run. None of this is built, so touching a sweep does nothing or fails on a null field.

I register ui_scene_stage with a lambda that runs StageScene and then a new Sweep step, so the existing stage setup stays as it is. Sweep fills two buttons named sweep_1 and sweep_3 with ticket counts of 1 and 3. It adds a UISprite to each and wires the touch to StartSuppression before reading the BoxCollider2D, because Touch probably adds that collider. The result window gets eight "grade" labels and matching "place_" transforms, and I deactivate it so it appears only after a sweep. For ui_item_suppress I look up TM_AcquisitionITEM by name and fill m_vValues from the names of its nested E_ValueLabels enum. That keeps the labels in step with the enum and avoids listing them by hand.

One edge case sits in TM_SuppressResultCtrl. A run that drops no items probably has no key in a_vStageITEMs, so indexing it throws. Both places that read it need to fall back to an empty list, which means the ResetITEM call should use the list already passed in as vITEMs.

Tests should open stage 1001 cleared Perfect with two gold boosts and sweep three runs with the boost on. They should pin a row per run, the boosted gold on the first two rows only, the gold total, the boosts at zero, the ticket count and the Perfect count on the server. A second test should give the player too few tickets for three runs and check that the sweep is refused and the game says so.